Two test classes each keep their own private copy of the screenshot-pixel lookup and of the raw mouse-message sender for the viewer control. The copies have already drifted apart in clamping and pump time. I want a single shared version in the shared Ui test helper that the test classes can reuse.

Both test classes build a bitmap with DrawToBitmap over viewer and read one pixel. They also push WM_MOUSE* messages through viewer.WindowTarget.OnMessage, with keys in wParam and (y << 16) | x in lParam, and then pump. The copies already differ. One class's Shown clamps x and y into the control; the other calls GetPixel directly and throws for a point off the edge. One mouse helper pumps 30 ms, the other pumps 50 ms. I'll put Shown(control, x, y) and Mouse(control, msg, x, y, keys) on the static Ui class, next to Pump and the reflection helpers. Both will take the control as a parameter so they aren't tied to viewer.

For the shared Shown I'll keep the clamping. It is harmless where callers stay in bounds and needed where the frame-corner checks probe right at the edges. For Mouse I'll use 30 ms, so the class that pumped 50 ms gets a shorter wait. Its drag tests should be checked for timing sensitivity. The existing private methods become one-line forwarders, so the test bodies stay unchanged, and the now-unused System.Drawing usings in those files probably need a look. Running the existing suites is the test.